The wave-writing helpers in the audio code are hard to follow because key locals have meaningless names. In `SaveToArray` the data byte count is called `a`, and in `SaveToWave` the shorter of the two channel arrays is called `numArray`. Anyone checking the header size math or the stereo interleaving has to work out what these values are before reading further. The names should say what the values mean. Output must stay exactly the same, byte for byte, because callers depend on the files these methods produce.

`SaveToArray` multiplies `samplesLength` by 2 into `a`. It computes `length` as a checked `44 + a`, allocates `length - a` bytes (just the header), and writes the RIFF fields using `length - 8` for the chunk size. `a` is the size of the sample data in bytes, so I'll call it `dataSize`. That makes it clear the array holds the header only and that `length` is header plus data. `SaveToWave` compares the two arrays' lengths and takes `leftSamples` only when it is strictly shorter, so equal lengths pick `rightSamples`. It sizes the buffer as `44 + shorter.Length * 2 * 2` and loops over that length to interleave frames. `shorter` says why that array is there.

This is a rename only. I'm not touching expressions, offsets, or the checked/unchecked placement. The existing comment says only the addition is checked and `samplesLength * 2` can wrap. That stays accurate after the rename, and any change to overflow handling belongs in its own reviewed change. The same kind of rename is happening in the plugin loader and the binary serializer, so this fits that pass. Every use of each local has to be updated. In `SaveToWave` that means the length computation and the loop bound.

Tests should check that output is identical before and after. For `SaveToArray`, pin the 44-byte array length and the size field at offset 4. For `SaveToWave`, cover unequal channel lengths being cut to the shorter one, the data size at offset 40 being `length - 44`, and frame placement. For example, frame 3 puts left at 56 and right at 58.